The training-effect evaluation survey test still refers to each result's parent survey through a field called SURVEY_ID. The results entity names that link TRAINING_EFFECT_EVALUATION_SURVEY_ID, and clients must use that name in the JSON they post to SE/SETrainingEffectEvaluationSurvey/FullUpdate. The test should post results and query them using that name. Then it checks that a submitted survey's answers are actually stored against the survey, and that its scores add up, rather than failing to build or quietly checking nothing.

Today the test builds a survey body whose Nav_ResultList holds two anonymous result items with scores 4 and 5. Each item carries ORG_ID, RESULT and SURVEY_ID. After a successful FullUpdate, it opens the tenant database and checks three things: the survey's STATUS is SETrainningEffectSurveyStatus.FILLOUTED, the RESULT values in T_SE_TRAINING_EFFECT_EVALUATION_SURVEY_RESULTS filtered by SURVEY_ID == survey sum to 9, and the notification task has a TASK_DT. The results entity's key to its survey is named TRAINING_EFFECT_EVALUATION_SURVEY_ID, probably to spell out which parent it points at now that other survey kinds, such as the safe survey, sit alongside it. Under that name, the LINQ filter no longer compiles. The posted JSON is also wrong: its SURVEY_ID property probably binds to nothing, so the link would only be set if the server fills it in.

I considered keeping SURVEY_ID as an alias on the entity or mapping it in serialization. I'd rather not. That keeps two names for one column, and the test should use the name the API actually binds. So I rename the field in both anonymous result objects and in the Where clause, and leave everything else alone. The results=false branch still sends a null list. The error cases stay as they are: "调查时间已到，待办关闭！" for a past end time and "调查已完成，不可重复提交" for resubmission.

Whatever else references the old name still needs a look. That includes other tests, the seeding in the foreign-key test, and any service code that reads results by survey. The test should keep pinning the FILLOUTED status, the stored sum of 9 under the new key, and the closed task.